When the connection to the server drops, staff cannot register a new order: this service can list and manage orders already waiting locally, but it cannot create one. We need new orders to be taken offline from the menu, tables, neighborhoods and promotions cached on the device. Each order should be priced the way the server would price it, saved for later sync and printed. If something the order needs is missing from the cache, staff should get a clear message in Portuguese. A failed print must not lose the order. Without this, the counter stops selling whenever the network fails.

Today this service can read back orders that are already queued, through GetPendingLocalOrdersAsync and the outbox store, but nothing builds a brand-new order when the server is unreachable. So I'm adding a method that takes the same CreateOrderRequest the online path uses and returns an ApiResult<OrderResponse>. Callers can then fall back to it without changing what they handle.

The first job is to check that the cache can support the request. An empty product list means the menu was never downloaded, and that case gets its own message telling the user to connect once. After that I reject any product, table or neighborhood id that isn't in the cache, each with its own message, instead of building a half-empty order. Duplicate product ids keep the first entry, the same as QueueUpdateProductsAsync, so the two paths resolve products alike. A null product list counts as empty. The null-conditional Any compared against true lets that case through.

Pricing has to match what the server will later record, or the printed ticket and the synced order will disagree. Each line's unit price comes from OptionDisplay.BasePrice and UnitPrice over the sides that ResolveSides returns. ResolveSides is probably already a helper in this class, and I need to check that it rejects invalid pizza choices the way the server does. The discount comes from PromotionRules.BestForUnit. Its channel comes from PromotionRules.ChannelOf, which gets whether a table is present, and its clock is StoreRules.BrazilNow, not the device's local time. That clock choice matters for windows that cross midnight. Freight is charged only when there is a neighborhood or a non-blank delivery address. That matches the order form. The order discount goes through OrderTotals.ClampDiscount, and the total through OrderTotals.Total.

For identity, I reuse request.ClientRequestId as the order id when it's present, so a retried request keeps the same order. That id is also stored as the outbox key: LocalExternalId, plus ClientId in "N" format. For line ids I use the ExternalId that OrderService stamps, so the sync sends the same key as an online POST would have. OrderNumber 0 marks the order as not yet numbered by the server, and LocalNumber holds OrderDisplay.ShortId for display. A customer record is built only when a phone number is given, with Guid.Empty as its id, because there is no server-side customer yet.

After enqueueing, I call _outboxSync.NotifyBacklogChanged so the sync indicator updates, then print through _autoPrint.PrintOfflineAsync. By that point the order is saved, so a print error only produces a toast warning, and the result is still Ok. Failing the call at that stage would tempt someone to retry and create a duplicate. The sync side still needs a look to confirm that it deserializes OrderJson with JsonConfiguration.DefaultOptions and treats OrderNumber 0 as unnumbered.

Tests should pin down the following. Totals should come out identical to the shared rules for a pizza with sides and an active promotion. Freight should be null for counter orders and calculated for delivery orders. The three cache-miss cases should return failures and enqueue nothing. Two calls with the same ClientRequestId should produce the same order id. A print failure should still return Ok and keep the outbox row. The shared promotion channel and time-window rules have their own tests, so here I only need to check that the right channel and clock are passed in.